The circle of fifths control misbehaves. Its key labels are painted only on the first draw and vanish on every later redraw. They come from per-word themed image files and rotate with the root-note setting. Tapping is unreliable: any tap on the left half registers, while a right-half tap only counts inside a small window near the current selection. I want fixed text labels, with majors on the outer ring and minors on the inner ring, C and Am at the top, and fifths running clockwise. There should be an option to show both enharmonic names. A tap should select exactly the key under the finger.

Draw currently paints the labels only inside the `if(wheel == null)` block, so they appear on the first pass or the first pass after Dispose. Every later pass draws only the cached wheel image over them. Each label index is `RootSemitone + i - 1` and its angle comes from the `shifts` table, so the layout depends on the root setting. `currentState` picks major or minor tables for all twelve labels. drawLabel then loads "Images/" plus a theme prefix plus the word as a PNG, so every label needs a matching image file. I want the wheel image cached but the labels painted over it on every pass. Majors go at `i * π/6` on the outer ring and minors at the same angle on the inner ring. The text is drawn with DrawString. The table index is `i`, or `i + 12` when `doubleNotation` is set, because the label tables hold single names first and then dual names from index 12. That removes `shifts`, the root dependence and the `currentState` choice from Draw.

drawLabel places the text through `f`, and I am redefining it to take only an angle and a radius. It returns `sin(A)` and `-cos(A)` scaled by R over R0, which measures clockwise from the top. The centre label ("CF-LABEL", the `CFLabel` string) sits at radius 0. A word ending in "m" goes midway between R0 and R2, and any other word goes midway between R2 and R3. The minor tables' dual names such as "G♯m/A♭m" still end in "m", and the major dual names such as "B/C♭" do not, so the suffix test holds for both halves of the tables. I am using `Frame.Height / 2` for the vertical centre instead of reusing the width-based value, so a non-square frame does not shift the labels.

There is a crash to handle as well. The measured string is `word.Substring(0, 2)` unless the word ends in m. Single-letter majors like "C" or "G" would throw. Clamping the length to `Math.Min(2, word.Length)` fixes that and leaves longer words as they are.

The hit test is the bigger problem, and it is duplicated in Draw's `mouseDown` branch and in the manual "Touched" block. R is never the touch distance. It is set to R0 for the left half and R3 for the right half. A left-half touch always passes `R < R0 + 8 && R > R0 - 8` and is always treated as inner. A right-half touch passes only inside a 6-degree window built from `selectedSegment`. The left-half angle is also wrong: adding π to the asin does not mirror the angle. I am computing R as the real distance and then alpha as `asin(dy / R)`. A left-half touch becomes `π - alpha`, and a lower-right touch still gets +2π. A touch counts only when `R0 <= R <= R3`. Below R2 it is the inner ring and the segment gets 36 added. Otherwise it is the outer ring. The existing segment formula stays the same, and with the corrected angle the top segments are 21 and 22 and the numbers fall clockwise. The new `SelectedEventArgs(int segment)` constructor maps these numbers to a root and mode. The `k`, `start_angle` and `isInSegment` window goes away completely.

For edge cases, a touch at the exact centre still divides zero by zero and gives NaN for alpha. R is 0 there, which is below R0, so it lies on no ring and selects nothing. Touches beyond R3 or inside R0 now do nothing, whereas before they could select something. After this work the imports of `Engine.Model`, `RuntimeDictionary` and `CoreFoundation` are probably unused and can be dropped. That needs a build to confirm, since `RuntimeStringDictionary` is still referenced. The screen that hosts the control also needs a look, so it sets `doubleNotation` from its accidental toggle and reads `Root` and `IsMajor`.

Tests should cover several things. Taps at known points on each ring, including left-half and lower-half points, should give the expected segment numbers. A tap outside R0 to R3 or at the centre should leave the selection unchanged. Labels should still be present after a second Draw. Drawing single-character labels should not throw. `doubleNotation` should switch to the second half of the tables.